Pages call the grid-size check with a different name for the minimum-paging setting almost everywhere (TamanoUno, Uno, diez, _10, Basica, ANY, and others). It is hard to tell whether these mean the same thing. Every page should ask for the same minimum-paging behaviour under one consistent name.

In ConfiguracionReabasto the grid is bound and then RevisaTamanoGrid is called with TipoPaginacionMinima.TamanoUno, both on the first try and in the Catch path that resets CurrentPageIndex to 0 and binds again. Other pages pass GridSinPaginacion, Uno, Pequena, diez, _10, ANY or Basica in the same spot. From the names alone I can't tell which of these differ in value and which are just duplicate spellings. That ambiguity is the problem. The calls are meant to behave alike, so the setting should be settled on one member, PaginacionMinima1, used everywhere.

Renaming the enum members to be tidier would keep the many-names problem, so I am pointing every call at the single member instead. Both the Try and Catch calls in each page have to change together, or one path keeps the old name. If the old members are dropped from TipoPaginacionMinima, any missed caller fails to compile, and I still need to search the whole project for them. Pages that really relied on a different minimum would change behaviour, so I should check what RevisaTamanoGrid does with each value. A test should confirm that the checkbox state and page size come out the same after the normal bind and after the reset-and-rebind path.